Each time the VNA thread is started or stopped, the status label's red or green circle image is reloaded from the Images folder, and the image it replaces is never released. Over many toggles this leaks GDI handles and keeps the image files locked. Replaced status images should be freed as soon as they are swapped out.

In both branches, stopping and starting, the code assigns StatusLabelThread.Image either a fresh Image.FromFile of redCircle.png or greenCircle.png, or null when the file is missing. The previous image is just overwritten. Image.FromFile keeps the source file open until the image is disposed, and each Image holds GDI resources. So every toggle leaves an undisposed bitmap behind, along with its file lock, until the finalizer gets to it.

My fix is to grab the current image into a local before assigning the new one, then dispose that local afterwards with a null-conditional call. That covers the first toggle, when the label may have no image yet, and the branch that sets the image to null. I dispose only after the label points at the new image, so the control never paints a disposed bitmap. The alternative would be caching the two images once and reusing them, but that changes the file-existence behaviour, so I keep the local change. I should probably check whether anything else sets this label's image in a way that shares the same Image instance, since disposing a shared instance would break it. A test should toggle repeatedly and confirm the PNG files can be opened for writing afterwards.